In the test scene builder, shots that tests place can't reach the player. A shot's hit box has to be on a layer the player's collision checks look at, and today the player only checks the level layer. Shots should be able to hit the player, so shot and projectile behaviour can be tested.

Right now the scene builder gives the player a collisionMask of only 1 << LevelLayer, and the layer constants define just LevelLayer and PlayerLayer. The element tests need shot prefabs whose child collider is tagged "Projectile". If that collider sits on layer 0, the shots' own raycasts would count other shots as blocks. If it sits anywhere else, the player's mask never sees it. So I want a separate layer for shot colliders, and I'll add it to the player's mask only.

I'll add a ShotLayer constant of 9, next to PlayerLayer at 8. It goes into the scene builder's shared constants so the test helpers can set hit.layer = Scenes.ShotLayer instead of using a bare number. The player's mask becomes (1 << LevelLayer) | (1 << ShotLayer). The shots' mask keeps only blocks, and I'll note that beside the player's mask. The enemies in the tests still use only LevelLayer, so shots won't collide with them through that mask. A test should fire a shot at the player and confirm it hits. It should also confirm that shots pass through each other.